The mapping dialog's UI tests misbehave today in two ways. Any modal message box, file picker or symbol picker the dialog opens blocks the test run or needs a person to answer it. The dialog also starts with no groups at all. Tests should run unattended against a realistic group setup, and they should be able to see which messages were shown.

Right now the fixture builds the MappingDialog, passes it an empty ObservableCollection of IRtGroupModel when no groups are given, then shows it and pumps DoEvents. Anything that goes through the dialog's dialog service pops up a real modal window and halts the test. The empty group tree means tests have to create groups themselves first, as the logical-group test does with FocusLogicalGroup. I'd rather default to App.CreateConfigurationGroups(), which probably gives a tree that already has logical groups, so tests can pick an existing one.

For the modals I'll write a RecordingDialogService that implements IDialogService. It records message texts, answers Yes to YesNo prompts, Cancel to the formula dialog and OK to everything else, and returns the file name or symbols a test sets. The dialog keeps its service in the private mDialogService field. There is no constructor hook for it, so the fixture sets that field by reflection after construction and before SetMappingGroups and Show. The fixture exposes the service so tests can read Messages. Tests that relied on the empty tree or on the old insert path need adjusting.